The query that sums account postings per Tafsil opens a data reader that is never disposed. When this runs repeatedly, readers and their underlying connection resources can stay open, which risks connection exhaustion or errors on later commands. The reader should be released reliably once the method finishes.

Right now the method gets a DbDataReader from dbContext.ExecuteReaderAsync, with a grouped sum over Acc_Accounts joined to StimulQuery, and keeps it in a plain local. Nothing closes it, so it is released only when the garbage collector gets to it. Until then the reader probably holds its command and keeps the connection busy. On providers without multiple active result sets, the next command on that connection can then fail. The fix that fits best is a using declaration on the reader. It disposes the reader at the end of the enclosing scope, even if reading throws, and it needs no restructuring of the surrounding code.

I still need to check that the reader is not returned or handed on past that scope. If it were, disposing it at scope end would break the caller. The SQL, the parameters and the way the results are read stay unchanged. A test should call the method twice in a row on the same context and confirm that both calls succeed and return the same sums.